The GM class keeps the randomly chosen spawn coordinates of the dog item in two private fields, dogItemPotion_x and dogItemPotion_y. "Potion" reads like a game item, not a coordinate, so the names mislead anyone reading the placement code. The fields should carry names that say they hold the item's position, and placement behaviour must stay exactly as it is now.

Right now GM declares two private floats, dogItemPotion_x and dogItemPotion_y. A switch fills them with Random.Range values for one of four cases: top band, bottom band, left band or right band. They are then passed straight into _dogItem.transform.localPosition with z set to 1. The word "Potion" is almost certainly a misspelling of "Position". In a game with items that typo suggests a potion object, which sends a reader the wrong way. I'm renaming both fields to dogItemPosition_x and dogItemPosition_y. Renaming in place keeps the change purely cosmetic, and it fits the other name cleanups going on at the same time (saveGDB, overlays, m_loadedInfo). I considered folding the pair into a Vector2 or computing a local inside the method. That would be a structural change, and the goal here is a rename only.

Both fields are private, so the only references should be the declaration, the four switch cases and the localPosition assignment. I'll still search the project for the old names, including any string-based access. Some Random.Range calls pass their bounds in reversed order, such as (370, 200) and (-200, -245). I'm leaving those arguments untouched so the placement stays the same. No behaviour test applies here. What needs checking is that the project compiles with no leftover references and that the item still spawns in the same regions.